The gateway configuration code names its local variables with throwaway names like tmp, tmp2, ggg, AA, tt, haha and mudebusAddFile, and keeps a few locals that are assigned but never used. This makes the port-key parsing and the template lookup for CSV point export hard to read and review. Rename these locals to say what they hold, remove the dead ones, and leave behaviour exactly as it is.

In this file, the loop over list takes each port key into tmp, splits it into tmp2, and switches on the first character ('e', 'r', 'l'). PointDevTemp takes a template key as a parameter called name, copies it straight into ModelJSon, and uses that to index _dictionary_Device[Project_name] twice. It uses the key once for the _message count and once per message for data_name. None of these names says what the value is. ModelJSon only adds a second name for the same string. I am renaming tmp and tmp2 to portKey and portChars. I am renaming the parameter to template and dropping ModelJSon. The sibling files use the same names (portKey/portChars, template/devTemplate), so I keep to those rather than pick new ones per file.

This is a rename only. The switch still reads portChars[0], so an empty key still throws. A missing template still throws KeyNotFoundException, and a gap in the message numbering still throws too. The "_" stripping stays as it was. Callers of PointDevTemp pass arguments by position, probably, so changing the parameter name should not break them, but I will check for any named-argument calls. A test should confirm that the CSV point output for a sample project is byte-for-byte identical before and after, including device names and the trimmed data names.